The feet-to-millimetre factor 304.8 is written out as a bare literal all over the Revit export code: elevations, heights, thicknesses and parameter strings. The factor should be named once in the geometry utilities and used everywhere. That keeps the conversion consistent and easy to find, with no change to the exported values.

In this file, InchConvert2Meter returns argu * 304.8 / 1000. Despite the "Inch" in its name, that math treats the input as feet. The Integer branch of the parameter-to-string method multiplies AsInteger() by 304.8, so an integer of 2 becomes "609.6". The same magic number shows up in many exporters for elevations relative to getStructuralElevation(), in the millimetre unit helper, in thickness rounding and in floor-selection thresholds. I want one named constant, GeometryUtil.RATIO in RevitGeometryUtil, and I'll replace every literal with it. Files that don't already import RevitGeometryUtil need the using directive, or they can qualify the name fully as the operation class does.

The constant has to be exactly 304.8, not 0.3048 with the /1000 folded in. Keeping each expression's shape keeps the floating-point results bit-identical. That matters for Convert.ToInt32 rounding and for the 0.5 threshold comparisons. I'm leaving the odd behaviours alone, including the integer-as-feet quirk and the name InchConvert2Meter. A test should check that InchConvert2Meter(10) still gives 3.048 and that an integer parameter of 2 still formats as "609.6".